Log severity names across the data manager code are inconsistent. The RIO device code logs with ERROR_MSG, GENERAL_INFO and DEBUG_MSG. Other data managers use ERR, LOG_ERROR, LOG_STANDARD, LOG_DEBUG_3 or API_PASS for the same ideas. The shared Logging.LOG_TYPE is being settled on one short set of names: ERROR, INFORMATION, DEBUG and VERBOSE. The RIO device code needs to use those names so it keeps compiling and its messages keep their meaning: failures as errors, the auth-success message as information, and the POST payload dump as debug. No message text should change.

RIODevice sends all of its logging through m_logDelegate and picks a severity from Logging.LOG_TYPE. Today it uses three members. ERROR_MSG marks the failures: stopping the auth thread, a failed auth from the auth thread, a missing XPE client login, a non-OK door status response, failing to get doors, and the exception in SetRIODevicesOnline. GENERAL_INFO marks the "RIO Auth Successful" line, which is logged only when bLogSuccess is set. DEBUG_MSG marks the "RIO POST DATA" dump of the request XML.

The other data managers are moving to a single vocabulary. Jaldelix goes from ERR and API_PASS to ERROR and VERBOSE. Avigilon ACM goes from LOG_ERROR and LOG_STANDARD to ERROR and INFORMATION. Prowatch DTU goes from LOG_DEBUG_3 and LOG_ERROR to DEBUG and ERROR. RIODevice has to follow the same move, or it will reference names that the enum probably no longer has. I have not confirmed whether the old members were removed or kept as aliases, so I will check the enum definition before relying on either.

The mapping is direct. ERROR_MSG becomes ERROR, GENERAL_INFO becomes INFORMATION, and DEBUG_MSG becomes DEBUG. I considered sending the POST data to VERBOSE, since Jaldelix uses VERBOSE for its request and response bodies. I am keeping DEBUG because the existing call marks it as debug output. Changing its level would change which sinks or filters show it, and that is a separate decision from a rename.

Some things stay exactly as they are: the message strings, the conditions around each call, and the control flow. In SetRIODevicesOnline, the call reporting a missing XPE client login is still followed by an early Exit Sub. In the auth routine, the "RIO Auth Failed" path only fills sErr and does not log directly. That is why the auth-thread caller logs sErr at ERROR. One small point is that both call styles appear in the code, m_logDelegate.Invoke(...) and m_logDelegate(...). They behave the same, so I will leave them alone.

Other parts still need a look. Any other place in the project that uses the old LOG_TYPE names has to be updated too, including the shared Logging module itself and anything that switches on or compares LOG_TYPE values for filtering or colouring. If a log viewer or a config file stores these levels by name or by number, that needs checking as well. Renaming enum members can change their underlying integer values if the member order changed.

For tests, the useful checks are these. Each failure path in RIODevice should reach the delegate with LOG_TYPE.ERROR. A successful auth with bLogSuccess true should log "RIO Auth Successful" at INFORMATION. With bLogSuccess false, nothing should be logged on success. The POST payload should arrive at DEBUG. A capturing fake log delegate is enough to assert both the text and the severity of each call. A build of the whole solution will also show any leftover references to the old member names.